Several local variables across the EvraTix business code have meaningless names such as header2, retorno2, aux, date1 and days. These names make the return-file parsing and eligibility logic hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In the method that builds the Itaú return header, a local called header2 holds a fresh ArquivoHeaderRetornoItau. For the layout "db4ac65d-7dd8-442e-9eae-eb3b439571b0" it is passed to LayoutsRecNegocio.RetornoItauHeader together with the incoming header and lstLayoutDetalhe, and then it is returned. The "2" suffix says nothing. Next to a parameter named header, it reads like a second copy of the same thing. In fact it is the parsed output header. I rename it headerArquivo. The sibling files get the same cleanup: retorno2 and aux become resultadoRegra, date1 to date3 become dataVencConv and its siblings, and days becomes fatorTaxa.

This is a pure rename. The switch, the call arguments, the return value and the fallthrough for unknown layouts, which returns an empty header, all stay the same. The only risk is a missed reference or a clash with an existing name in the method scope, so I check that headerArquivo is not already declared there. The compiler will catch a missed reference. Existing tests of the header parsing should pass unchanged.